When a run level's floor is generated, the sections, trip-ups, walls, texts and ending it spawns are not treated as part of the level. Loading a run level again or leaving it should take away the old floor, and the level loader and saver should recognise these pieces by a path. Otherwise reloads leave stale floor behind and make runs hard to reproduce.

Right now the scene setup hands FloorGenerator its templates through Prefab(), so floorSection, floorTripUp, floorWall, textObject and ending are plain templates with no LevelObject. The copies the generator spawns probably have no path either. That means LoadSave cannot find them under a path, SaveLevel has nothing to write back, and ClearLevel probably leaves them in place when a level is cleared or loaded again. The generator itself is already registered with Level() under "Run/FloorGenerator", so the pieces should get the same treatment.

I plan to register each template with Level() under a "Run/..." path, with animateIn false. The generator lays down many pieces at once, and an AnimateIn on each one would probably interfere. Clones made from a template probably carry its LevelObject, but that needs a check. I also need to check whether Level() keeps the templates themselves out of play the way Prefab() did, so they are not counted as live pieces. I'll extend the comment on Level() to mention ClearLevel. Tests should check that a run starts with exactly 200 FloorSection objects, and that loading the same seeded floor twice gives the same positions with nothing left over from the first load.